The request-insertion tests carry their own private copies of plumbing that other UI test classes also copy. Each keeps its own database path constant, a helper that zeroes a table's empty columns, a lookup of a reason's ID by code, and the setup of culture and look-up tables before a window opens. The print test also sets and clears the print-folder environment variable by hand. These copies drift apart. The tests should use the shared run-folder facilities so every test prepares data, opens forms and reads printed reports the same way. No behaviour should change.

Today InserimentoDomandeTests declares its own DB constant for "Server/DBOverTime.mdb". Its private Azzera loops over TEXT, BYTE, SHORT and LONG. For each type it asks pragma_table_info for the matching columns, then runs one UPDATE per column that COALESCEs nulls to sTesto for text or to 0 otherwise. IDCausale looks up LTCausale by Codice. Registra does more inside gf.Esegui. It sets it-IT culture, builds dtComuni from two program connections, creates FrmInserimentoDomande and sets its fields, then shows it, drives it and closes it. The visit-fiscal test sets OVERTIME_PRINT_DIR to the folder's Stampe before Registra, clears it afterwards, and reads Stampe/CR_VisitaFiscale.txt itself.

The same pieces sit in AcquisizioneTimbratureTests and TabelloneStampePresenzeTests: a private DB constant, culture setup, dtComuni loading, toolbar clicking. So the shared test support is the right home for them. A module in that file will expose DB and DBLOG, so the file's own constant can go. CartellaDiProva gains Azzera, IDCausale and Stampato as instance members, and CaricaComuni as a shared one. Its constructor now sets OVERTIME_PRINT_DIR, which makes the manual set and clear in the print test redundant. I don't clear the variable myself any more. Whether CartellaDiProva's Dispose resets it still needs a look, but every folder sets it afresh on creation, so the next test isn't affected.

The shared Azzera behaves a bit differently from the one I'm dropping. It builds one UPDATE with every column's COALESCE. Text columns get the right-hand end of sTesto cut to the column's declared length, so "00:00" into a short column would be trimmed. The tables here are D_SchemaLavoro, D_FiltraggioOrario and D_Cartellino with "", and R_Contatori and D_Straordinario with "00:00". An empty string is unaffected, and "00:00" only changes if a column is declared narrower than five. Columns of other types are skipped, as before. I'll check that no table here has a text column narrower than the padding I pass.

For Registra I'll call CartellaDiProva.CaricaComuni() up front. Then I'll use gf.ConFinestra with a factory that builds the form with an object initializer, plus the action that asserts the selected tab, fills the form, queues the answers and clicks btnRegistra. The explicit culture line and frm.Close() go away. This assumes ConFinestra sets the Italian culture, shows the form and closes it. I need to confirm that in GestoreFinestre before relying on it. The program builds dates as dd/MM/yyyy text, so a missing culture would corrupt every date quietly rather than fail loudly. CaricaComuni now runs on the test thread instead of inside gf.Esegui. It only assigns the global dtComuni, so that should be fine, but it's worth watching.

Everything else in the tests stays put: the Assenza helper, Giorno, Causale, the expected messages and the asserted database values. Calls become c.IDCausale("REMP") and c.Azzera(...), and the printed text comes from c.Stampato("CR_VisitaFiscale").

For verification, the existing tests are the pin. REMP, sick leave with the fiscal visit print, permits with on-call duty, overtime self-certification, and the C.ES shortfall message must all pass unchanged. Most telling are the message lists. The print text must still contain "ROSSI MARIO" and "Via Roma 1", which shows the print directory and the look-up tables are still wired through the shared setup.